A flood curve built in Gráfica mode does not survive a save and reopen. The file holds a Vulnerabilidad_1 curve driven by the six param_vul values. On loading, the form treats it as a normal flood curve and shows the flood groupbox. The user's parameters and plotted physical curve are lost or shown wrong. Reopening should restore the same parameters, curve, chart and visible controls.

When the form loads a curve, it dispatches on TipoAmenaza. For Inundacion it always calls inundacion(), which expects flood tables and param_inunda. It also makes GroupBox_Inunda_fis visible whenever the hazard is Inundacion. A flood curve made in Gráfica mode has TipoCurva Vulnerabilidad_1 and carries param_vul, the same shape as a wind curve. So the flood path is the wrong one. The file reader and writer are being changed to handle this curve in the generic, wind-style layout. The form has to match, or the reopened curve is drawn through code that has no data for it.

I keep the rule narrow. Inside the Inundacion case, a Vulnerabilidad_1 curve goes to Vulnerabilidad(), the routine the Viento case already calls, and any other flood curve still goes to inundacion(). GroupBox_Inunda_fis is hidden for that same Vulnerabilidad_1 case. GroupBox_vul_fis already shows for Vulnerabilidad_1, so that line can stay. I prefer this to adding a new hazard type, because the curve truly is a flood curve and only its representation differs. The test should switch to Gráfica mode and pick flood. It should move the media slider, save, toggle modes, and reopen. It then checks that the six param_vul values and curva_vulnerabilidad_fis match the saved ones, that the chart holds that exact array, and that the vulnerability groupbox is visible while the flood groupbox is not.